The step logic wizard for the PowerFlex 40 has three parameter edit controls: the time edit, the speed edit and the step logic edit. Their designer setup still uses the ParameterType.Cached value. That value no longer matches how parameter types are defined in the shared libraries the wizard builds against. The wizard must compile and initialize against the current parameter-type definitions, and each of these editors should be set up as a real drive parameter. Otherwise the form cannot be built or opened.

In the form's InitializeComponent, TimeParamEdit, SpeedParamEdit and StepLogicParamEdit are each built the same way. Each gets ApplyResources and a name, OverrideParameterBounds is set to false, and ParameterID becomes new ParameterID(0, 0, ParameterType.Cached). PortNumber and the user engineering bounds are then set to zero or "0". The file only imports RADrvWizardControls plus the System namespaces. My reading is that ParameterType and ParameterID now resolve from the ZenmeTro namespace, which likely has no Cached member. The file probably needs that using directive whatever enum value I pick.

The fix is to import ZenmeTro and point each of the three initializers at ParameterType.RealParameter. I'm keeping the same placeholder ID of 0, 0. The actual parameter number is probably assigned at runtime when the wizard page binds to a drive, and that code still needs a look. I'll switch the type on all three edits together rather than one at a time, so the designer stays consistent. Other plausible members of the enum may exist, but RealParameter seems the right match for controls that edit live drive values.

Other things to check: the other wizard pages or forms that build parameter edit controls likely use Cached too and need the same treatment. I also have to rule out an ambiguous ParameterID or ParameterType name between RADrvWizardControls and ZenmeTro now that both are imported. A test should construct the form and confirm that each of the three edits reports RealParameter as its parameter type. It should also confirm that runtime assignment of the real parameter number still works.